The championship list screen still builds its "query championship list" requests with the command id from the old client-to-server command enum, and casts it to ushort. The rest of the client is moving to a single shared game command enum, so these requests may no longer carry the id the server expects, and the championship list, tab switches and paging would stop loading. All championship list requests should carry the unified query-list command id, so the screen keeps working once the old command enums are retired. Which page and tab is requested must not change.

The script sends the same kind of request from six places. There are the previous-page and next-page handlers, the three tab handlers for official, self and customer championships, and GetAndRefreshData. Each builds a CSMessage, sets iCmd from CMDID.ID_C2S_QUERY_CHAMPIONSHIP_LIST cast to ushort, and fills a CMD_CHAMPIONSHIP_QUERY_LIST_CS with iQueryTyep and iReqPage. Only the command id is the problem. The payload is already the right protocol type and should stay as it is.

The problem comes from the wider protocol change. Command ids are being pulled out of a mix of per-feature enums into GAMECMD. Today the client uses CMDID, EnCmdType, CMDTYPE, Cmd and CMDGame side by side. The player-info and follow requests, the championship battle screen, login handling, sign-in, tile map notifications and skill use are all moving to GAMECMD values. If this screen keeps using CMDID, it either breaks when that enum goes away or, worse, sends a number the server no longer routes to the list handler. So each of the six sites should use GAMECMD.CMD_CHAMPIONSHIP_QUERY_LIST. The name lines up with the CMD_CHAMPIONSHIP_QUERY_LIST_CS payload, the same way CMD_CHAMPIONSHIP_CHG_TANK pairs with its CS type on the battle screen.

I'm also switching the cast from ushort to int, to match how the other migrated sites assign iCmd. A ushort cast silently truncates any value above 65535. I have not checked GAMECMD's values, and with the int cast that stops mattering, and all senders look the same. I considered pulling the six nearly identical blocks into one helper that takes a type and page. That would be a cleaner result, but it mixes a refactor into what should be a mechanical id migration across many files. Keeping each site as a one-line swap keeps the review easy to check against the other files.

Edge cases sit mostly around what must not move. The page arithmetic has to stay exactly as it is: mNowPage - 1 for previous, mNowPage + 1 for next, 0 on tab switches, and mNowPage on refresh. The early returns and the isInitPos flag in the paging handlers stay too. The tab handlers still set mNowTabType before sending, and GetAndRefreshData still reads it. If the enum swap altered any of that, the list would jump pages or show the wrong tab.

Beyond these six request sites, I need to check whether this script, or whatever routes championship responses to it, compares incoming SCMessage.iCmd against a CMDID value for the list reply. If so, that comparison must move to GAMECMD too. Otherwise requests go out correctly but replies are ignored. The same applies to any other championship screens still using CMDID. The battle screen is already covered by its own change in this set, but other files probably need the same sweep, and the old enum should only be deleted after a search comes up empty.

A test should capture the message handed to PBNetworkWrapper.SendData from each of the six entry points. It should assert that iCmd equals the GAMECMD query-list value and that csQueryChampionshipList is present. It should also check that iQueryTyep and iReqPage match the tab and page rules above, including that previous and next do nothing when their guards return early. A round-trip check, where a list reply tagged with the new id actually refreshes the view, would catch a missed response-side comparison.